When a character comes back from an expedition, the conclusion's tally of items brought back is too low. Items the character packed and carried home are not counted, only anything beyond them. Every piece that turns up in the shelter on return, packed or found, should count.

Today, before ComeBackFromExpedition runs, I take _data.AvailableItems.Count plus c.Inventory.Count as a baseline. Afterwards I add the shelter count minus that baseline, floored at zero, to ItemsBroughtBack. Subtracting the inventory size throws away exactly the items the character carried back. Because it works only on totals, anything the return takes out of the shelter also hides items that arrived. A return with the map in hand yields zero or one where the test wants 2.

Instead I copy AvailableItems into a list before the return. Afterwards I walk the new list and count each name that cannot be removed from that copy. This is a multiset difference: duplicate names are matched one for one, and items that leave the shelter do not cancel ones that came in. The survival test that checks the map comes home should assert SuccessfulExpeditions and ItemsBroughtBack together as (1, 2).